The File menu, Help menu, Additional Resources, License, New Job, New File and Save As commands are registered only for the truss designer views. When the user is in any other kind of view, these basic application commands are not offered, even though they do not depend on the view. They should be available in every view. Opening a truss library should also open the job in the library style rather than the truss design style. The New Job and New File shortcuts should keep working as Ctrl+N and Ctrl+O.

Today each of these command properties builds a Command whose view argument is ViewType.TrussDesignerViews. These are the lazily created File, Help, Additional Resources and License navigation commands, plus the New Job, Save As and New File getters. I read that argument as a view mask. The other handler's update code compares the active view's ViewType against cmd.CommandView with a bitwise AND, so a command whose mask covers only the truss designer views drops out everywhere else. That is wrong for commands like Save As, whose comment says it is marked usable in every input mode precisely so it is not disabled by the current input mode. Navigation and help commands should not hinge on which view is in front either.

The fix is to register all seven commands with ViewType.AllViews. I could instead OR together the particular view types that should show them. But that list would have to be kept in step whenever a view type is added, and the code already treats AllViews as the general mask. The Print Layout check tests whether the active view shares any bit with AllViews. Using AllViews says what is meant: these commands are view-independent. The GUIDs, menu and bar categories and ordering numbers stay as they are, so the commands should still be recognised and placed in the same spots.

The view masks appear to be getting wider. The other handler now casts ViewType to long instead of int in both the active-view test and the Print Layout test. So the enum is probably backed by a long now, and an int cast could cut off the high bits. I should search this file and the rest of the project for any remaining int casts on ViewType or CommandView. Any left over would quietly mask out views whose bits sit above 32.

Several enum members are also being renamed across the handlers. JobApplicationStyle uses NonComposite, Composite, Undefined and Reinforcing in the other handlers. The input event is FileDragDrop, and the idle input state is Done. In this file the library-opening path builds OpenJobOptions with JobStyle set to TrussDesign. A job opened from a truss library, with OpenTrussesOnly and IsLockFileIgnored both set, is a library job, so it should use JobApplicationStyle.TrussLibrary. That is probably also what decides which views and commands become active for that job. The shortcut values MD_N_COMMAND_DOWN and MD_O_COMMAND_DOWN become CtrlN and CtrlO. I assume these name the same key combinations, but I should confirm in ShortcutPicker.ValidShortcuts. One oddity stays as it is: New File carries the Ctrl+O shortcut. That is existing behaviour, and I am not changing which command owns which key.

Edge cases: AllViews must really include every view type the application can show. The Print Layout code relies on the same assumption, so I should check the enum definition rather than take it on trust. Because these commands now pass the view test in the other handler's update path, that path will go on to call JobPortal() on ActiveViewRouter. The existing comment says this happens without a null check whenever there is an active view, so I need to be sure every view type has a router there. The fileMenuNavigationCommand and related fields are created once and cached, which is fine because they no longer depend on any per-view state.

A test should open a non-truss view and check that File, Help, Additional Resources, License, New Job, New File and Save As are reachable there and that Ctrl+N and Ctrl+O still fire. It should also open a truss library and check that the resulting job's JobStyle is TrussLibrary. Finally, it should use a view type with a high bit set to confirm the long-based masking still matches.